Loading a chartsheet from an XLSX file fails to build or binds to the wrong helper because an unqualified `Utilities` no longer resolves to the workbook-level helper class. Chartsheet background images and zoom values must keep loading correctly, with behaviour exactly as before.

The chartsheet part manager calls `Utilities.ToBitmap(holder)` to turn the background part into the sheet background. It also calls `Utilities.EnsureMagnificationIsValid(ref newValue)` to clamp the zoom read from the file, so a value such as 0 is adjusted rather than rejected. Both calls expect the helper class in `Infragistics.Documents.Excel`. With the current work, the CalcEngine lookup code also needs `Excel.Utilities.CreateWildcardRegex`. So the bare name `Utilities` is probably now ambiguous, or resolves to a closer type, from inside these nested namespaces. I still need to confirm which type causes the clash.

I'll qualify both calls as `Excel.Utilities`. That is the same form used in CalcEngine, and it doesn't rename anything shared. A full namespace path or a using alias would also work, but they would be inconsistent with CalcEngine. Behaviour must not change. The preferred image format is still kept for re-encoding on save, and `SizeWithWindow` is set the same way. A test should load a chartsheet that has a background image and a zoom of 0, then check that the image loads and the magnification is clamped to a valid value. I should also search the other nested namespaces for any remaining unqualified `Utilities` calls that now bind differently.